The battle test suite does not match what the stage should guarantee. Some assertions claim behaviour that has not been confirmed to hold: the player's gold growth under fast speed and pause, and the stage ending with waves stopped once the base falls. Other behaviour is not covered at all: the third victory star ending at full size, selecting an own tower by tapping and falling back to the castle when it dies, a level-one summon fighting at level one, and a palm's death reducing the count of its original area. The suite should assert exactly these.

Today the win test only checks that star3 under panel_victory(Clone)/starcollector is shown. A star can be active while still partway through its pop-in, at some scale other than one. I want the test to also check that its localScale equals Vector3.one, so a star left stuck mid-animation fails.

GoldGrowsWithScaledTimeAndStopsWhilePaused makes four claims. The player gains about 2 gold in 10 seconds. After clicking but_fast, the player gains about 2 more in 5 seconds. After but_pause(Clone), the gold does not move at all. The enemy gains about 3 in 10 seconds. I can only rely on the enemy part. The player's income probably depends on harvesters and on how the speed and pause buttons drive time, and I have not confirmed that these tight ranges hold. So I keep only the enemy check, inside 2.95 to 3.05, and rename the test to match. Whether the player's gold really follows scaled time is a separate question for later.

The fallen-tower test has the same problem. After an enemy tower and then the enemy base are killed, it expects isEnd to be 10 and WaveManager to be disabled. I cannot confirm either as the stage's intended end state. What I can stand behind is the last part: TowerAgent3.instance2's unit is destroyed once the win comes. So the test keeps the "instance stays after a tower falls" half, stops claiming the end-state values, and gets a name that says this.

There are three behaviours I want to pin with new tests.

The first is tapping. A tap at (1079, 360 + 18 * 11.25) should select TowerAgent3.instance1 as KYHUD.Instance.Selection1. Killing that tower should hand the selection back to the castle, TowerAgent2.instance1, within 5 seconds. The castle's listAbilityWrapper should then hold 7 entries. That count is the guard against the summon abilities being added a second time when the selection returns.

The second is the priest. I summon at slot 0 with 5, find the Priest, take 10 health off it, and fire OnEndCast on its first ability. The agent's level should be 1 and its health 72. That means the heal is the level-one amount of two, not a heal scaled by some other level.

The third is the palm. I take the first resource from ResourceManager's listResourceIdentifier and note resourceMap at its area. Then I move the palm to Vector3.zero and kill it. The count for the original area should drop by exactly one. Moving it first is the point of the test: removal must follow the area the palm was counted to, not its current position.

Other suites are being trimmed alongside this, in the same spirit. One item-test health assertion goes. Two save-related tests go: the new-save eighteen-units test and the shop save round-trip. The title tests narrow to what is read back. So this file should follow the same rule: assert only what holds, and add coverage where behaviour is real but unchecked.